Marking a deleted unit as "موجودة وتم تسليمها" builds its update statement by pasting the row's key straight into the SQL text. The row's ID should reach the database as a proper value, so that odd key text cannot break or alter the statement.

Right now the handler calls DatabaseVoids.RunCommand with an update on DeletedUnits that ends in "where d.ID=". It passes 0, an empty string and SpFun.CString of the grid row's Key as further arguments, so the key is probably appended to the statement as raw text. If the key holds a quote or anything that is not a plain number, the statement fails or means something other than intended. The update itself is fine. Only the way the ID gets in is the problem.

I'll end the statement with an @ID placeholder and hand the key over through SpFun.ExecuteWithValues as the value for "@ID". The SET clause, including the Arabic message, stays exactly as it is. I still need to check how ExecuteWithValues maps the name/value pair and what type it gives the parameter, since DeletedUnits.ID may be numeric while the key comes in as a string. A test should confirm that the chosen row gets Success=1, Affected=0, that message and AffDbID=-1, and that no other row changes.